The stage boss AI crashes with a null reference when a type 1 move runs and the boss has no current target. The skill lookup by ID also breaks when the skill list holds an empty entry. Without a target, the boss should simply skip that move, and empty skill entries should be ignored, so the fight keeps running.

Today, the type 1 move branch reads the target from Parent's custom data with an `as BaseObject` cast. It then reads `targetObject.SelfTransform.position` right away. The comment even says it throws when there is no target. A missing or cleared target is plausible, for example when the target dies or the cast fails, so this is a real crash path. The fix is to wrap the destination math and the MoveDestination call in a null check. That way, no target means no move. I could pick a fallback destination, such as the raw offset, but nothing in the code says what that should be. Skipping keeps the behavior easy to predict. The nType 0 branch after it is left untouched.

The skill lookup loop over GetSkillList also reads `item.SkillDataIndex` without a check. I'll skip null entries so a hole in the list can't throw. Tests should check two things: a type 1 move with no target does not throw and does not call MoveDestination, and a lookup over a list that holds a null still returns the matching skill.